The race-result code in LevelManager is hard to follow because of its local names. One float called tempFloat holds the opponent's figure in every mode: the saved best, the target, or another racer's rounded time. In the Duel setup, a variable named accelerationArr actually holds the bot's strength. Both the car-loading path and the ghost-loading path call the new car object playerCar, even when it is a bot or a ghost. A few expressions also carry redundant parentheses. I want these names to say what the values mean, with no change in behaviour, so the win/loss and save logic is easier to review.

The result routine computes the player's result and then fills a panel array for each mode. For Circle and Chase it compares against a stored best or the target. Drag walks the other racers to find the fastest. Gymkhana and Drift use points. Across all of this, the figure the player is measured against lives in tempFloat. That name hides the fact that it is always "the other side's result". For the timed modes the line isWinner = tempFloat > result reads like arithmetic on scratch data, when it is really "the other result is worse than mine". In Drag the same variable holds each opponent's rounded time in turn before feeding fastest. So it is the other result there too.

I'm renaming it to otherResult everywhere in the method. I'm not splitting it into one variable per mode: it is declared once, initialised to 999 before the switch, and every branch uses it in the same role. Per-mode variables would multiply the declarations without making anything clearer. The rename changes no comparison. Circle still treats a strict "greater than" as a win, so a tie loses. Chase, Gymkhana and Drift keep their directions. The 999 and 0 fallbacks for an unset BestResult of -1 stay exactly as they are. The Drag tie rule, where the player wins only if no opponent's rounded time is strictly lower, depends on fastest and is untouched.

In the Duel branch, accelerationArr is not an array and is not an acceleration. It is the player's rating plus settings.Difficult, passed to MakeBot. botStrength describes what MakeBot receives. LoadCar and the ghost loader both instantiate a prefab and cast it to GameObject under the name playerCar. LoadCar serves players and bots alike, and the ghost path never makes a player car. carObject is neutral and fits both. The CarGameManager fetched from it stays racer.

The remaining edits drop parentheses that change nothing. They sit around the ternary assigned to lastGameResult, around Mathf.Round in formatToView, and around the whole condition that checks for Bet mode or the player id. Operator precedence is the same with or without them, so behaviour cannot change.

The same kind of cleanup is happening in nearby scripts. These are single-letter or generated-looking locals in PoliceSpawner, Instructor and CarGameManager.Apply. They are separate files and don't affect this one. Every rename here is a method-local variable, so nothing outside LevelManager references them. The compiler will catch any use I miss inside the method. The one thing I need to check by eye is that I don't accidentally rename a field or mix up the two playerCar locals. Each lives in its own method, so they can't collide.

Since this is a pure rename, a test should pin down the behaviour that already exists, not anything new. Useful cases are a Circle finish equal to the saved best, which must still count as a loss and save nothing, and a Circle run with BestResult of -1, where the 999 fallback gives way to the target, so only a time below the target wins. In Drift, a score equal to the target should lose. In Drag, a tie with the fastest opponent's rounded time should be a win for the player. The panel ordering should be checked too: the winner goes in slot 0. Duel bot creation should still pass the rating plus difficulty to MakeBot.